The cider public model still has an Update method that copies a newer CiderListEntryModel's fields into BasicInfo. Nothing should rely on that refresh path any more. It should go so the model is smaller, and stale field copying doesn't drift out of sync.

Today Update keeps the same BasicInfo instance bound to the pages and overwrites its fields with those of a newer list entry. It copies Name, CideryId, CideryName, Tagline, AvgLike, UserLike and Status by hand. Any field added to the list entry later has to be remembered here too. I believe refreshes no longer go through this method, so it is probably dead weight. I prefer deleting it to extending it with more fields. ClearCachedDetails and the rest of the class stay as they are.

Before deleting, I need to search the whole solution for callers of Update on this type. Any page that depended on in-place mutation to refresh its bindings would stop showing new values. A build catches direct callers. A test or manual check should confirm that cider lists still show current likes and status after a refresh.